In `DebugScreen.DrawFps` the GUI style for the on-screen FPS counter is held in a local named `bb`. That name says nothing about what the variable is, so the drawing code is harder to read. The local should get a descriptive name, and the behaviour should stay exactly the same.

Today `DrawFps` builds a `GUIStyle` with no background, red text and a font size taken from `size`. It then draws "fps: " plus `mLastFps` with `GUI.Label`, using that style in a small rect at the origin. The only problem is the local's name, `bb`, which is opaque. The same placeholder name probably turns up elsewhere too; a `ByteBuffer` in the server API code is also called `bb`, and it is getting a clearer name at the same time. I'm renaming the local to `style`, which matches its type and what it is used for.

This is purely a rename inside one method. I'm keeping the Chinese comments, the colour, the font size, the label text and the rect. There are no callers to update and nothing is public. I'm not tempted to cache the style in a field, because that would change allocation behaviour, which is a separate concern. No test is needed beyond compiling and confirming the FPS label looks the same.